The per-entity NFS-e settings record has no place for two options that users need to control. The first is whether the electronic fiscal document number returned for an NFS-e is saved. The second is whether the printed NFS-e is shown through its link rather than generated locally. Today neither preference can be stored or read per entity, so the behaviour cannot be set company by company. Both options should be persisted alongside the existing settings, as yes/no values. They also need readable Portuguese descriptions, so they show up consistently wherever these settings are listed or edited.

The settings class in GaldeZa.DI.Nfse maps one table row per entity. Each column follows the same pattern: a name in FieldsName, a user-facing description in FieldsDescription, a private TableAdapterField carrying the DbType, and a public property that reads through a typed getter and writes to Value. Existing columns include ConsiderarAbnt5891 and AjustarDpiNoPdf as Boolean and AlqIssSimplesNacional as a Decimal with precision 19 and scale 6. The record has no column for saving the fiscal document number, and none for choosing to view the NFS-e print via its link. That is why callers have nowhere to keep these choices.

I will add two boolean columns, SaveNumDfe and VisualizarImpNfseViaLink, and follow the existing four-part pattern exactly. The column names come from nameof on the new properties, like the others do. The descriptions are Portuguese strings in the same style as the existing ones: "Salvar Número Fiscal Eletrônico" and "Visualizar a impressão da NFS-e pelo link". I could store them in some generic key/value settings store, or put both flags into one enum column. But this class is already a typed table adapter, and the other flags are individual Boolean fields, so two more fields keep the mapping uniform. Any screen that enumerates the fields can also pick them up.

For edge cases, rows that already exist will not have a value for these columns. I am relying on GetBoolean behaving as it does for the current boolean fields when the value is missing, which is probably false. That default means nothing changes for entities that never set the options. Whether the fields get registered with the adapter just by being declared, or need an explicit add in the constructor, still needs a look. The constructor body should be checked to see how the existing fields are wired. The underlying table also needs the two columns. Whatever schema creation or migration mechanism the base class uses must be confirmed to add them for existing databases.

A test should round-trip both properties: set each to true, persist and reload, then confirm the values come back. It should also confirm that a freshly created entity reports false for both. Beyond that, the consumers that will honour these flags, when issuing the NFS-e and when printing it, live elsewhere. Those consumers need a separate look.